Tidy up the component's code without changing its behaviour. Several locals (`lables`, `collIds`, `obIds`) are declared and never used. The layer-lookup helper takes a cryptic parameter name, `lana`. A doc comment on `gseq` contains a stray qualifier. These make the file harder to read and maintain, and they trigger unused-variable warnings.

The solve routine builds a `lables` list next to the `objects` list it fills from input 0, and that list is never touched afterwards. Inside the `Activate` branch, `collIds` and `obIds` are created before the attribute data is fetched from input 1, and nothing reads them either. These look like leftovers from earlier work, and they add noise and compiler warnings. I am deleting them outright rather than commenting them out or putting them to use, because nothing depends on them. `GetLayerindex` takes a parameter named `lana`. It finds a layer by that name or adds one, so I'm renaming it `layerName` to say what it is. The `gseq` summary says "in the shown code", which makes no sense inside the source itself. I'm trimming it to just say the field is declared but never read.

None of this changes behaviour. A parameter rename on a public static method doesn't break positional callers. Named-argument callers using `lana:` would break, and I still need to check for any. There is nothing new to test, so I only need a clean build and confirmation that the layer lookup still creates missing layers and returns the existing layer's index otherwise.